Every further call to GetUSBDevices on the COM port master adds all hubs again to Devices. The list fills with duplicates and its count grows with each refresh. A further call should refresh the list so that each hub appears once.

The constructor calls GetUSBDevices once. The method queries Win32_USBHub through a ManagementObjectSearcher and adds each result to Devices without first emptying the list. Its doc comment even says so: a further call appends, and every hub already listed is added again. That is why the test's second call returns twice the two hubs. Callers that want to refresh, for example after a device is plugged in, get stale and repeated entries. The simplest fix is to clear Devices right after the query returns and before the loop fills it. I prefer this to assigning a new list, because other code may hold a reference to Devices, and clearing keeps that same instance. Deduplicating by DeviceID would also keep hubs that have been removed, so I rule that out.

Clearing after the query and not before means a failing query leaves the old entries in place. The doc comment needs rewording to say the list is filled anew. The existing test should now check that a second call returns 2, the same hubs and not 4, and its name should change to match.